Three behaviours of the main window need to hold and be guarded by tests. After Copy Subjects From Other Class, the target class's Subject node in the tree should list the copied offer without a reload. When a dialog closes itself with no DialogResult, as Search Student's Close button does, the window behind it should be usable again. When a timetable printout that opened maximised is closed, the main window should return to filling its frame. The test helpers for signing in and finding tree nodes should also be shared, not copied into each test file.

The double-click tests each sign in through File > Connect with a private SignedInMainWindow, and they look up tree nodes with a private Node. That sign-in helper creates its own student-part-only user inside its body. The main-window tree test repeats the same login timer inline and has its own Find, which does the same job as Node. I am about to add three more tests that need a signed-in main window, so I do not want a third copy. Instead I will move both helpers into the shared session class, next to Field, and delete the local copies.

I will split user creation from sign-in. StudentPartUser makes a user with every access flag except the student part cleared, so the tree loads less. SignedInMainWindow then takes that user name as an argument. The tree test needs the user name itself, and the split lets it use the same helper. I will rename its Find calls to Node.

The first new test covers Copy Subjects From Other Class. The copy takes the offers of the grade's first class. The test therefore inserts the source class before the target in the same grade and gives only the source an offer. It selects the target's node tagged "Cb" plus the class id, then clicks mItemCopySubjectFromOtherClass. While the menu runs, a timer answers Yes to whichever form is modal. Afterwards the test reads the new offer's id from eOffer. It asserts that the Subject node has exactly one child, tagged "Oe" plus that id and showing the subject name. Probably the menu handler needs to rebuild that node, and that fix still needs a look in the window's code.

The second test covers a dialog that disposes itself with no DialogResult. It opens FrmSearchStudent modally over a bare frmMain and clicks btnClose from a timer once the dialog is modal. It then asserts the owner is Enabled. According to its doc comment, WatchDialogs in frmMain gives such a dialog Cancel, because FormClosed is skipped for it. The test has to attach WatchDialogs to Application.Idle as frmMain.Main does, and remove it in a finally block so later tests do not inherit it. I do not want to widen the app's surface just for tests, so WatchDialogs becomes private rather than internal. The test will bind a delegate to it through reflection, looking it up as a non-public static method.

The third test opens the timetable printout from mItemPrintingTimetable. It asserts the printout is the active MDI child and that it is Maximized. It closes the printout and pumps messages with DoEvents. Finally it asserts the main tree window is back in Normal state and has the same bounds it had before the printout opened. The likely failure is that maximising one MDI child leaves its sibling with the wrong state or size. The fix for that is in other code and still needs checking.

For edge cases, each timer stops itself on the first match, so it cannot act on a later dialog. Every test disposes its main window so forms do not leak into the next test. Together the tests should pin the exact node tag and text, a single child under the Subject node, Enabled on the owner, and an unchanged window state and bounds.